When a message over the named-pipe client connection carries a large array, such as raw image pixels, it fails even though the message is well under the 10 MB size limit. The client should accept arrays up to that same 10 MB limit, so that image data gets through.

In Connect, the client's NetNamedPipeBinding sets MaxReceivedMessageSize and MaxBufferSize to 10 MB but leaves ReaderQuotas at their defaults. The quota that limits array length is separate from the message size limits, so the default quota probably rejects large arrays, like the raw pixel buffers, before the message size limit ever comes into play. The fix is to set ReaderQuotas.MaxArrayLength on the same binding, using bufferSize so all the limits stay at 10 MB. A nested object initializer works here because ReaderQuotas is an existing object on the binding.

The comment already says the host uses the binding defaults, so the other direction of the pipe probably still has the default quota. That needs a look if large arrays also flow from client to host. I'll update the comment to mention the quota. A test should send a pixel array larger than the default array quota and under 10 MB, and confirm it arrives intact.